In the 3D scene, a see-through visual (one with Opacity below 1) is drawn in the plain order it was collected in. If it happens to come first, it fills the depth buffer, and anything behind it is then hidden. Its colour does not blend through, and its pick colour is hidden too. In Hive, the translucent ghost piece that hovers over a lit space hides that space's pick colour, so a click in the middle of the space does not place the piece. See-through visuals should blend over what lies behind them and leave it pickable.

Today the layer rebuilds its draw list by clearing sprites, visuals and onTopVisuals and walking the ordered views. Each 3D visual goes either into onTopVisuals, when AlwaysOnTop is set, or straight into visuals. onTopVisuals is then appended at the end. Nothing looks at Opacity. A translucent visual that is collected before the opaque geometry behind it therefore writes depth first. The later opaque draw fails the depth test, so both its colour and its pick colour in the pick buffer are lost. That is exactly the Hive ghost over a lit space.

The usual fix is to draw opaque visuals first and translucent ones after them, sorted back to front from the camera. I'll add a third bucket for non-AlwaysOnTop visuals with Opacity < 1f. AlwaysOnTop still wins, so a translucent on-top visual stays with the on-top group. After collection I sort that bucket by the squared distance from Camera.Position to BoundingSphere.Center, farthest first. I append it after the opaque ones and before onTopVisuals. Sorting by bounding-sphere centre is an approximation: intersecting or large translucent objects can still misorder, but that's acceptable here. Camera may be null, so I only sort when there is one and otherwise keep collection order. The new list must also be cleared with the others, and the class remarks should describe the new order.

The Hive click test should prove the fix. Instead of clicking the first pixel that decodes to the lit space, it should average all such pixels and click the centroid. That puts the click right under the ghost, which used to hide the space's pick colour there.